Two settings-related problems need fixing. In the network credentials window, edits to the username, password and path go into the settings as soon as they are typed, so Cancel does not undo them. The network password is also kept in the settings as readable text. It should be stored protected and still show correctly when the window reopens. Separately, the restore screen accepts a built-in default password when none has been configured. Restore should only open after a password is set in Settings, and the user should be told to set one first.

Today NetworkCredentialsForm binds txtNetworkUsername, txtNetworkPassword and txtNetworkPath to Settings.Default with DataSourceUpdateMode.OnPropertyChanged. Every keystroke lands in the settings object, and Cancel only closes the window. Anything that later calls Save, or simply reads the settings, sees the half-edited values. The password binding also writes the raw text into NetworkPassword. In Form1, button1_Click compares the typed input against Settings.Default.Password, but it falls back to "12345" when that setting is empty. So an unconfigured install opens the restore screen with a fixed value.

For the form, I'll keep the bindings for username and path but switch them to DataSourceUpdateMode.Never, and call WriteValue on each binding in the Save handler. That keeps the existing binding-based load and makes Save the only point where values are committed. It is simpler than copying every field by hand. The password can't stay bound because the stored value is not what the user sees. I'll fill the box by unprotecting the stored string, and on Save I'll protect it with ProtectedData under CurrentUser and store it as Base64. An empty password maps to an empty string. Earlier versions saved plain text, so if unprotecting throws I'll return the stored value as-is rather than blank the field. Any code that reads NetworkPassword to connect to the share probably also needs to unprotect it, and I still need to check where that happens.

For restore, I'll drop the fallback and show "Geri yükleme için önce Ayarlar'dan bir şifre tanımlayın." when no password is set, then return before opening Form2.

The first test saves through the form and checks that the username is stored but the password is not stored verbatim. It then reopens the form, checks that the password box shows the original text, changes fields, presses Cancel, and checks that the settings are unchanged. The second test drives button1_Click with a dialog answerer that types "12345". With an empty setting, Form2 must not open and the message must appear. With the setting at "12345", Form2 must open.